The generated IL2CPP wrappers, such as CommonTipWeaponPartItem, ClothItem, ConnectForm, IEnumeratorTool and RoomPasswordForm, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop declaration probably now declares that slot as an output parameter, so these wrappers should match it. Where they don't match, they won't build. Every wrapper method should call the runtime with the matching argument form and behave as before: native exceptions still come back as managed exceptions, and return values and argument marshalling stay the same.

Each wrapper method follows the same pattern. It declares an IntPtr for the exception, set to default(IntPtr) or IntPtr.Zero. It builds a stackalloc pointer array for the arguments, or passes a null void** when there are none. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this (IntPtr.Zero for statics such as the IEnumeratorTool instance getter and setter), the arguments, and the exception slot passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. The slot is the only way a native exception reaches managed code, because the runtime reports it there instead of throwing.

The call sites pass ref, and the interop signature probably declares the parameter as out. The native side always writes the slot and never reads it, and out says exactly that. A ref argument no longer binds to an out parameter, so every call site needs the keyword changed. I can't add a ref-taking overload so the wrappers stay untouched, because C# does not allow overloads that differ only in ref and out. The pattern is mechanical and repeated across many generated classes, so I'll make the same edit everywhere, including files I haven't opened yet. I'll search the whole project for il2cpp_runtime_invoke calls that still use ref.

The existing initialisation of the exception variable becomes redundant with out, but it does no harm, so I'll leave it alone to keep the edit minimal. Nothing else in the call changes. Virtual dispatch through il2cpp_object_get_virtual_method for OnInit and OnOpen stays the same. Direct calls for private methods like GetBindComponents stay the same. The returned IntPtr in the getters (get_instance, get_waitForOneSecond) is still read and turned into an object, or null when it is zero. The argument arrays are untouched. The one thing to keep in mind is that out only works if the native binding always assigns the slot, including to zero on success. If it didn't, RaiseExceptionIfNecessary would read garbage. That assumption is already built into the existing pattern, but it still needs a look in the binding.

The first check is that the project compiles with no remaining ref usages at these call sites. Beyond that, a test should call a wrapped method whose native body throws and confirm that a managed exception comes out. It should also call one that succeeds, for example a constructor or Awake, and confirm no exception is raised, and that a getter such as IEnumeratorTool.instance still returns null when the native pointer is zero.